The account-switching integration test builds its own AccountManagerFleet screen and wires it to the user panels and accounts by hand. Because of that, it never checks that a user can really reach the account manager from the header's accounts menu. The test should open the fleet the way a user does, switch accounts through it, and confirm the menu closes cleanly afterward.

Right now the test calls Screen<AccountManagerFleet>() and then runs fleet.Init with the private _userPanels field of the first panel and app.Accounts. It skips the real entry point, so wrong wiring between the header's UserProfileHubView and the fleet would go unnoticed. I want the test to call first.UserProfileHubView.Open() and take the fleet that this creates. Since that path loads the fleet prefab from the app's Resources, I point Application.ResourcesRoot at the Resources folder under 002_Assets, a relative path from AppContext.BaseDirectory. I reset it to null right after so later tests don't inherit it.

To get the opened fleet, I use FindObjectsOfType<AccountManagerFleet>().Last(). This probably picks the newest one if an earlier test left one behind, though I should check that the ordering really holds. The switch to bobby is still driven by the row's _selectButton. After that I close the hub view and assert IsOpen() is false, so the test pins down both the open path and the close path. The database path and backup assertions stay the same.